On Mono, opening the panel for marking block connectors as not used in compile can misbehave. The grid's tick handler fires while rows are still being filled, before each row knows its connector. Only real user ticks should reach that handler, so filling the panel works correctly on Mono as on .NET.

ShowConnChoosePanel clears dataGridViewNotUseConnectors and adds one row per block connector with Rows.Add(conn.NotUsedInCompile, strInOutNumber). Only after that does it set the row's Tag to the connector. On Mono, adding a row raises CellValueChanged for that row. So dataGridViewNotUseConnectors_CellValueChanged runs while Tag is still null. The handler probably relies on Tag to find the connector, so it either fails or acts on nothing. That handler is meant only for the user's ticks.

I could make the handler ignore rows whose Tag is null, or use a suppression flag. The simplest fix is to unsubscribe the handler before Rows.Clear and subscribe it again once all rows are filled. That way no fill-time event reaches it, whatever order Mono raises events in. Clear is covered too. I have to make sure the resubscribe happens exactly once, so the handler never gets attached twice. The logic for opening the panel stays as it is. A test should fill the panel on Mono and check that no connector's NotUsedInCompile changes until the user ticks a box, and that a later tick still reaches the handler.